The BLL no longer builds against the regenerated DAL. The HoSoQuet lookup methods (by DayHoSo, HopHoSo, ViTriHoSo, GhiChu, DangXuLy and Uid) still filter on a status field named Status. The data layer now calls that field TrangThai. These files also still import DAL namespaces that the adapter-based data layer no longer provides, such as DaoClasses and CollectionClasses. The lookups should build again and keep their current behaviour: filter on the given value and on the record's status flag, and return the same results.

Every lookup method in this HoSoQuet class follows one pattern. It creates an EntityCollection from HoSoQuetEntityFactory and builds a RelationPredicateBucket. It adds a CompareValue predicate on the lookup field, then a second CompareValue predicate on HoSoQuetFieldIndex.Status compared with bStatus. It then fetches through an adapter from DataAccessAdapterFactory.CreateAdapter. The first predicate is fine. The second refers to an enum member that the current DAL probably no longer has, because the status column is now exposed as TrangThai. That breaks compilation for each method that uses it.

The fix is to point the status predicate at HoSoQuetFieldIndex.TrangThai and leave everything else alone. The comparison stays Equal, the bStatus argument is still passed through, and the lookup-field predicate and adapter usage do not change. I'm not adding any compatibility alias or wrapper that maps Status to TrangThai. The field index enum belongs to the generated DAL, so the callers should follow the new name instead of keeping the old one alive somewhere. The pattern appears about a dozen times in this file, one per method. Each is the same single-token change, so I'll make them one by one and not pull the filter out into a helper. That matches how the rest of the BLL is written and keeps the change small.

The using directives need cleaning too. PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.CollectionClasses belong to the self-servicing style of generated code. This file only uses adapter-style types: EntityCollection, the factory classes, HelperClasses, and DataAccessAdapterBase. Those two namespaces are probably gone from the DAL assembly. If so, the imports alone would stop the build, so I'll remove them. The imports for DAL, HelperClasses, EntityClasses and FactoryClasses stay, because the code still uses them.

Edge cases are limited because the logic does not change. I do need to confirm that TrangThai keeps the same type and meaning that Status had. If bStatus is compared against a column with a different type, CompareValue would still build but could match nothing, or fail at run time when the parameter is produced. I should also check both the single-method and paired-method variants for each lookup field. They appear to have separate bodies, and missing one would leave the build broken.

This rename reaches beyond this file. The HoSoQuet field index is also used in another BLL class that filters on SoSerialGcn, HoTen and SoCmnd. The typed-view and entity classes for QryDangKyNha and SaoLuuDangKyThua have the same Status predicate and the same stale imports. All of them need the same treatment. After the edits I'll search the BLL for any remaining FieldIndex.Status references and any leftover DaoClasses, CollectionClasses or TypedListClasses imports. I'll also look at whether any UI code reads Status directly from the entities.

For testing, the key check is that each lookup still filters on both conditions. Suppose two HoSoQuet rows share a DayHoSo value but have different status values. A fetch with a given bStatus should return only the matching row. A value with no matching row should return an empty result, not throw. One such check for each lookup field would confirm the predicate now targets the right column.